When a BLE device can't be opened, or a read times out and the device gets unpaired, the connection code either crashes on a null device or keeps reporting that it is connected with its service available. Failed reads should leave the state disconnected so callers stop using a dead link and can reconnect.

In the connect path, `BluetoothLEDevice.FromIdAsync` can return null, for example when the device is out of range or the id is stale. The next call, `GetGattServicesAsync`, then throws a null reference. The simplest fix is to return early when `device` is null. That leaves `mIsBleConnected` and `mServiceAvailable` with whatever values they already had, so I should probably check what they hold at that point. Throwing or retrying inside this method would be an alternative, but neither fits a method that reports failure through state rather than exceptions.

The read-timeout branches call `unPair()` and set `readResultValue` to `READ_TIMEOUT`. That happens in both inner else branches and after the first exception (`exception_count == 1`). None of them clear `mIsBleConnected` or `mServiceAvailable`, so the object still claims to be connected after it has unpaired. I'll clear both flags right after each `unPair()` call. It's worth checking whether `unPair` clears them itself, and whether any other caller of `unPair` has the same gap. Tests should cover two cases: a null device returns without an exception, and every timeout path leaves both flags false.